The comments above several builder methods in SceneBuilder begin with short tags like "C12:", "C13:", "C6:", "U8:", "C7-C11:" and "C7/C9/C11/C14:". Nothing in the code says what these labels refer to, so to a reader they are noise, and they go stale as the code moves. The comments should describe what each method builds, in plain words, without these unexplained prefixes. Behaviour must stay exactly the same. The aim is to make the builder easier to read and maintain for anyone who never knew what the labels meant.

SceneBuilder is a static class of private builder methods: AddPlayerPointers, BuildPamphletRack, BuildPamphletBooklet, BuildMeetingRoomMedia, BuildMeetingSchedule, BuildLoungeMusic, BuildJoinAudioButton, BuildConferenceRoomParts, BuildHumanoidGender, BuildExpoHallPathing and BuildHumanoidParts. Each has a leading comment that describes what it wires up. There is also an inline comment above the check for "Assets/IXTELIX/Resources/commands.txt" that decides whether a CommandLineConverter object is added. Many of these comments open with a code such as "C13:" or "U8:", or a range or slash list like "C7-C11:" and "C7/C9/C11/C14:".

These codes have no meaning inside the code. No identifier, constant or string I can find in the class uses them. Without a key, a reader can't tell whether "C9" names a requirement, a checklist item or a ticket, and they drift as methods are merged or split. The text after each colon already says everything the comment needs to say: what the method builds and why. So the prefix only adds clutter.

I'll strip the prefix and capitalise the first word of what remains, so each comment starts as an ordinary sentence: "The booth's pamphlet rack opens its booklet when clicked or gazed at", "The converter's Awake reads commands.txt…", and so on. I'll leave the rest of each comment word for word, including the continuation lines of the multi-line comments on AddPlayerPointers, BuildMeetingSchedule, BuildConferenceRoomParts and BuildHumanoidParts. Those continuations still read correctly after a capitalised opening sentence.

I could also move the codes into a separate mapping comment or a doc block at the top of the class. I won't, because that keeps an undefined vocabulary alive in a new place. I could also rewrite the comments more fully while I'm there, but that widens the change and risks rewording descriptions that are accurate today. So I'll limit it to removing the labels.

For edge cases, I need to find every prefixed comment in the file, not only the ones I remember. I'll search for patterns like "// C" followed by a digit and "// U" followed by a digit, to catch any stragglers. I'll also check that no comment begins with an identifier that must keep its lowercase spelling once the prefix goes. Here every remaining comment begins with "The", so capitalising is harmless. The comment above the commands.txt check mentions the file name later in the sentence, and that stays untouched. Only comments change, so the code is untouched: the paths passed to Resources.Load, `open.functionName = "ShowPamhplet"`, `body.enabled = false`, the `followSchedule` assignment and the File.Exists check all stay as they are. I won't correct the "ShowPamhplet" spelling or anything else odd. It is a string probably matched against a method name elsewhere, and changing it is outside this task.

Nothing else has to change with this. No code elsewhere parses these comments, so I don't need to update another file. If other files in the project use the same labelling, they could get the same cleanup separately, but I'll check that rather than assume it. No test can directly observe comment wording. The check here is that the editor script still compiles and that the scenes it builds come out identical. A quick grep over the file for the removed prefixes, returning nothing, confirms the cleanup is complete.